The DatabaseUpdater module still imports the shared library under the old name AppGlobals2 and builds its print-or-mail prompt with SelectionForm. The shared library is now referenced as lorreVel, where the selection dialog is frmAuswahl. Until both names are updated this file no longer compiles against the library.

Today this part of DatabaseUpdater has three imports: AppGlobals2, AppGlobals2.modShared and AppGlobals2.clsJvErr. It also creates a SelectionForm in two places. The first is the dialog that asks "Druckausgabe oder Mail-Versand?" and sets lblAuswahl.Text and the window title. The second is the instance created before the While True block, which always leaves on its first pass. The shared library is now referenced as lorreVel, and the selection dialog inside it is frmAuswahl. I rename the imports and both constructions. I keep the rest of the code as it is, because the code still uses lblAuswahl the same way and I expect the members to match.

Other files are moving the same way, for example frmSchulungen, frmAmvMaZuordng and the other DatabaseUpdater partials. I still need to check that every partial of this module imports lorreVel rather than AppGlobals2, and that no AppGlobals2 qualifier is left anywhere in it. AppGlobals.FDB is a separate name and stays. The build will tell me whether I missed anything. A quick manual run should then confirm that the print/mail prompt opens with its label and title.